Editing an opening balance that has already been transferred into an AP document has no test coverage on the vendor opening balance screen. That path is risky. Outside edit mode, the screen should refuse such a change with its "has been transfered. Cannot change." message. In edit mode, a saved change should reach the opening balance record, the history header and the live document together. A new amount below what has already been settled against the document must be refused, and the old value restored. I want these behaviours pinned down so a regression that lets the three tables drift apart gets caught.

The existing tests for the vendor opening balance form cover transferring and un-transferring balances. The nearest one checks that a V8O balance leaves no HAPHdr rows and stays at 80 when it is not transferred. Nothing checks what happens when a user changes the amount of a balance that is already transferred. That flow is where the form has to keep OpenBal, HAPHdr and DMAPBoth agreeing with each other. If any one of them is missed, the vendor's aging and history stop matching.

From the messages the form raises, I understand its rules like this. Outside edit mode, changing open_bal on a transferred row pops "This opening balance has been transfered. Cannot change." After butEdit, the change is accepted, and butUpdate is disabled until the edit is saved. Saving reports "Record saved" and enables butUpdate again. For the floor, the form compares the new value against what is already committed on the DMAPBoth document. It reports "This opening balance could not less than 60" and puts the old amount back. I seed paid_amt 70 and note_amt -10 so that 60 is the floor I expect. I am inferring that the form combines the two that way, so the assertion on the message text is what actually confirms it.

I drive the whole thing through the UI rather than testing a helper directly. The behaviour lives in grid cell events and button handlers, and the message boxes are part of the contract. Ui.Run collects the message texts, so I wrap each step that may raise a box, and assert on Ui.Messages afterwards. Edits made in edit mode that should stay quiet I set directly on the cell. Each test seeds its own Vendor, OpenBal and DMAPBoth rows with distinct codes, V8E and V8F, and distinct document numbers, so they don't collide with other tests sharing the database.

The first test covers the happy path. I seed a transferred OpenBal of 100 with matching HAPHdr and DMAPBoth rows. First I try to change the value outside edit mode and expect the refusal. Then I enter edit mode and check butUpdate is disabled. I set 150, tick Select and save. After closing the form, I read amount from DMAPBoth and HAPHdr for source 'OB' and the document number, and open_bal from OpenBal. All three must be 150.

The second test covers the floor. I seed no HAPHdr row, because only the rejection matters there. I enter edit mode and try 50. I then check three things: the message names 60, the cell reads 100 again, and a save with the row selected still leaves DMAPBoth amount and OpenBal open_bal at 100. Asserting on the database after the save is the important part. It proves the rejected value never got persisted through some later path, not just that the cell was reverted.

These are test-only additions. Other test classes are gaining UI coverage of the same kind at the same time, using the same Ui and Db helpers, so I keep to their conventions. The Row helper already in this class locates the grid row by vendor code. The form is closed before the database checks so any pending grid state gets flushed first.